In the system log line parser, the variable that holds the code pulled from a structured event source is named `details`, and the out value `parsed`, while the comment says that value goes into EventCode. The names should say what the value is, so readers don't mistake it for free-form detail text. Behaviour must not change.

Today, once the earlier parsing succeeds, the parser calls `LogEvent.TryParse(source, out var parsed, out _)`. If that succeeds, it stores `parsed` in `details`, then passes `details` as the last argument to `ParsedSystemLogLine`. The comment above says the event's code goes into EventCode and Message keeps the raw text. So the value is an event code, and `details` hides that. I am renaming the local to `eventCode` and the out variable to `code`. I leave the call, the null default and the constructor argument order alone, so the result is the same for every input. I am not renaming the constructor parameter or touching the record itself. That would reach further than this cleanup needs, and callers of the record may depend on its shape, so it needs a separate look.

The rename is local, so nothing else in this method has to change. The same pass also renames a loop variable elsewhere, `firstLine` to `line`, because it reads each of up to ten lines, not only the first. A test should pin two things. A source that `TryParse` accepts puts its code in the last field of the parsed line. A source it rejects leaves that field null. The positional source and message values should not be affected.